Code elsewhere in the solution refers to classification names such as List, OnceCreated, Public, Transient and Validations. This flags enum does not define them, so those references cannot resolve. The enum should offer every name that code uses, without disturbing the existing values.

The enum is a bit-flag set whose defined members stop at Internal = 0x200; IdentityToken, Nested and Internal are single powers of two. Callers now ask for names the enum lacks, including Backing, Context, EnumerableList, FormElement, InputOrOutput, IsRemotable, PersistKey, ReturnFromAction and ValidationInfo. The comment I'll leave ties them to "028", whose meaning is unclear to me. Sibling enums in the VariableDefinition and TypeDefinition namespaces probably need the same treatment.

I'll append the new members rather than rename or renumber existing ones. Current values may be stored or combined elsewhere, so they must stay where they are. Each new member gets the next free bit, from 0x400 up to 0x2000000, in alphabetical order so the list is easy to scan. Sixteen more bits still fit in an int. A test should check that each new value is a single bit, that none collides with another member, and that callers using these names compile and combine them correctly.